When a deployment sets Optimizely:Cms:Mcp:Authentication:BaseUrl, the embedded authorization server does not use it everywhere. The redirect URI it sends to the upstream identity provider is still built from whatever host the browser used. Behind a proxy, or with more than one host name, that callback may not match what is registered upstream. The configured base URL should drive every public endpoint the server advertises and the upstream callback alike. Separately, we want firm coverage that the published JWKS carries only the public half of the development key and can verify the tokens the server issues.

Today the consent flow in ConsentController computes the upstream redirect_uri from the current request's scheme and host plus the provider's callback path. The comment there says this is on purpose, so the callback follows the browser's host. EmbeddedAuthServerOptions already has a GetBaseUrl helper. It returns BaseUrl with any trailing '/' trimmed when BaseUrl is set, and probably falls back to the request otherwise. The metadata endpoints appear to go through that helper, so issuer, authorization_endpoint and the rest honour the setting, but the upstream callback does not. The cause is a second, separate way of deriving the base URL.

I don't want to copy the BaseUrl-or-request logic into the controller, because two copies would drift again. Instead I'll make GetBaseUrl internal and inject IOptionsMonitor<EmbeddedAuthServerOptions> into ConsentController. Then the callback is built from the same helper the metadata uses. IOptionsMonitor rather than a snapshot keeps it in line with option reloads. When BaseUrl is empty, the behaviour should stay as it is now, following the request host. The trailing slash is handled by the helper. I still need to check whether the code that later redeems the upstream code sends a redirect_uri of its own. If it does, it must use the same value, or the provider will reject the exchange because the two don't match.

The JWKS test today only checks that some key has kid "development-mcp-signing-key". That says nothing about what else the document contains, or whether it matches the signing key. I'll tighten it in four ways:
- Exactly one key is published, with that kid.
- The key has n and e.
- None of d, p, q, dp, dq or qi is present.
- The document actually verifies real output: redeem a code through TestSite and validate the access token with JsonWebTokenHandler, using the JWKS's signing keys, issuer https://localhost/_mcpauthz and audience https://localhost/mcp.

To close the loop, posting to /mcp with that bearer token must not come back 401. I only assert "not Unauthorized" there, since an empty JSON body may legitimately fail for other reasons.

For BaseUrl, I'll start TestSite with the setting pointing at an external-looking base URL. Every one of issuer, authorization_endpoint, token_endpoint, revocation_endpoint and jwks_uri should start with that base plus "/_mcpauthz". Then I'll hit the authorize path and read the Location header to the upstream provider. Its redirect_uri query parameter must equal the base plus "/_mcpauthz/callback" exactly. QueryHelpers is enough to parse that.

Both tests lean on existing TestSite helpers: GetCodeAsync, RedeemCodeAsync, AuthorizePath and the configure hook. No new fixture should be needed beyond extra usings for the token handler, auth headers and WebUtilities. The existing flow tests keep running without BaseUrl set, so they still cover the request-host fallback end to end.